In the Lacerate crescent wave's per-frame fade, the local that holds a vertex's column position is named as if it were a travel distance. The doc comment above the fade speaks in terms of columns, and the name makes the sweep logic harder to follow. It should be renamed so the code reads the way the comment does, with behaviour unchanged.

In Update, each vertex's column is taken as i/5 with integer division, which groups vertices five to a column. That column is then divided by 28f to give a fraction from the start of the crescent. This fraction is flipped when reverse is set. It then becomes the sweep edge for the leading factor, which is multiplied with opacity[i] and the 1-t² fade. The local is called distanceFraction. That clashes with the field distance, which the same method uses to move transform.position along forward. A reader could take the fraction as travel progress rather than a position across the mesh. The summary already explains the sweep in columns, for example "columns up to 0.5 are fully lit", so columnFraction matches the comment and the meaning.

This is a pure rename inside one method. The arithmetic, the reverse flip, the clamps and the alpha rounding all stay as they are. Nothing outside Update should refer to a local, so no other code needs edits. A test would only need to confirm that the alpha values for a given t and reverse flag are identical before and after.